In the grid sorting handler, the next sort direction is worked out by casting the integers 1 and 0 to ListSortDirection. This depends on the enum's numeric values and is hard to read. The code should name Ascending and Descending directly and keep the same toggle behaviour.

Right now the handler marks the sorting event handled, so only CustomSort orders the rows. It then sets the next direction by choosing 1 or 0 and casting the result to ListSortDirection. When the column is currently Ascending it yields 1, meaning Descending. When the column is Descending or unsorted (null) it yields 0, meaning Ascending, so the first click sorts ascending. The result is correct, but the comment has to explain the meaning of the numbers, and the code quietly depends on the enum's underlying values.

I'll replace the cast with a ternary that returns the enum members themselves and reword the comment so it no longer mentions 0 and 1. Behaviour does not change. A null SortDirection still does not equal Ascending, so it still leads to Ascending. A test should check three things: unsorted goes to Ascending, Ascending goes to Descending, and Descending goes back to Ascending. In each case column.SortDirection should be updated before the custom sort runs.